Clearing a bar's entry markers currently leaves them on the chart, so stale long and short entries stay visible. Also, text anchored to the vertical centre is drawn at the very top of the chart instead of the middle. Both should behave as expected.

RemoveEntry builds the tag "ENTRY:" plus the current bar and passes exactly that to RemoveByTag. The entry markers are probably tagged per side, with an "L" or "S" suffix, so the bare tag matches nothing. I still need to check where the entries are drawn to confirm those suffixes. I will remove both suffixed tags explicitly rather than loosen RemoveByTag into a prefix match. A prefix match could also hit bars whose numbers share leading digits, such as bar 1 and bar 12. Removing a side that does not exist should be harmless, but I will confirm that RemoveByTag tolerates a missing tag.

For the position getter, Near uses Bounds.Top plus StartPrice and Far uses Bounds.Bottom minus StartPrice. Any other alignment, meaning Center, returns 0, which pins it to the top. Center should return the midpoint of Top and Bottom plus StartPrice, so the offset behaves like it does for Near. Tests should check that both sides are gone after RemoveEntry, and that a centred item lands at the midpoint plus its offset.